When the game is closed and started again on the player's own farm, the hidden-object round does not carry over. A round in progress is thrown away along with the objects already found, and a new random recipe with a fresh deadline starts. A cooldown that should still be running is also lost, so a new round begins right away. Players should come back to the same round: the same recipe, the same deadline, and the already-found items still marked. A cooldown should keep its remaining time. Flowers should return from their saved timers.

Right now Regenerate ignores its doLoad argument on the player's farm. Whenever training allows, it picks a random recipe, zeroes every ingredient count, and sets timeStatus to the negative of Clocks.time plus timeDelay. It then creates hidden objects and serializes. A restart goes through this same path, so whatever serialize wrote into SerializedData is never read back. That is why a running round resets and a cooldown, where timeStatus is positive, disappears.

I'm adding a private load that parses SerializedData as JSON and restores currentRecipe from "no", timeStatus from the "time" string, and hintCount from "hint", which defaults to 0. For each ingredient, the count becomes 1 if a field with its typeName exists and 0 if not. It returns false when no "no" field exists, or when "no" is negative and "time" is "0", which is the empty state. Regenerate keeps its random-round code but runs it only when doLoad is false or load fails. It then calls createHObjects only while timeStatus is negative. A loaded cooldown therefore creates no objects. A loaded running round recreates only the items that are not yet found, assuming createHObjects skips ingredients whose count is set. I need to check that. A cooldown save can have a negative "no", so I guard the ingredient loop with currentRecipe >= 0 to avoid indexing recipes with -1. serialize(true) still runs afterward and rewrites the same state.

Profile's load also has to call Regenerate(true) once the data is loaded, and only if the instance exists. Tests need to cover two cases. For a running round with one item found, after a restart the deadline is unchanged, only the unfound objects remain, and the found mark still shows. For a cooldown, the same timeStatus comes back, there are no objects, and the container stays hidden.